The bearer's wall and layout defaults currently look up their configuration category under the same generic dialog-data label that every other caller uses. This makes it hard to tell which kind of defaults a lookup is for. The bearer should name its purpose, reading default dialog values, on its own terms. It must still resolve to exactly the same stored category, so users' saved bearer defaults keep loading unchanged.

When no wall or layout properties exist yet, the bearer code builds a BaseWallProperties or BaseLayoutProperties for typeof(BaseBearer) and the current wall type. It then gets a category name from GlobalConfig.GetCategoryName with CyConfigCategoryType.DefaultDialogData, fetches that category from GlobalConfig.Categories and calls ReadDefaults. After that, the layout materials are instantiated. The only thing I want to change is which category type these two lookups pass. In GetCategoryName, DefaultDialogValues now falls through to the same branch as DefaultDialogData. So the produced name, "DefaultDialogData" followed by the object type, subtype and data type, stays identical. I am deliberately not adding a separate naming branch. That would move the bearer to a fresh category and silently drop stored defaults. I also keep the plain indexer without the create flag, exactly as the bearer uses it today.

The other callers across the plug-ins are switching to their own type values in the same way, and all of them are routed to that shared case. Any other switch over CyConfigCategoryType probably needs the new members too, and that still needs a look. A test should check that GetCategoryName returns the same string for DefaultDialogValues and for DefaultDialogData, for both the bearer's wall and layout properties. It should also check that ReadDefaults picks up previously stored values.